Two display bugs need fixing. Names that start with a digit, '#' or '*' (say "3D Viewer" or "#tools") lose those leading characters as if they were emoji, though only keycap emoji like 1️⃣ should be stripped. Counts just under a million or a billion show as "1000K" or "1000M" instead of "1M" or "1B".

In the rune loop that decides what counts as decorative, every digit, '#' and '*' is skipped outright, alongside whitespace, U+FE0F and the zero-width joiner. So a real leading digit is treated like emoji and stripped. These characters are only decorative when they form a keycap sequence, which always contains U+20E3. I'll skip digits, '#', '*' and U+20E3 itself only when the element contains U+20E3. Checking the whole element, not the next rune, is the simplest test. A bare "3" keeps its digit, while "3️⃣" is still stripped. Tests should cover "3D", "#tag", a keycap emoji and a keycap followed by text.

For counts, the K branch runs for anything under 1,000,000. A value like 999,999 becomes 999.999 and probably rounds up in Short to "1000K". The M branch has the same problem just under a billion. I'll move the cutoffs to 999,500 and 999,500,000, where the value would round to 1000, so those counts fall into the next unit. This assumes Short rounds to whole numbers at that size, which I still need to confirm. Tests should check 999,499 and 999,500 at both cutoffs, and that 999 and 1,000 are unchanged.